RSS 2.0 feeds are not read properly. A pubDate in its usual RFC 822 form, such as "Sun, 07 Jan 2007 12:00:00 +0900", is treated as the current time rather than read. Excerpts are lost or cut short when the description holds a "]" or when it uses escaped HTML instead of CDATA. Item dates and excerpts should come through correctly, because they decide which post is picked and what is shown.

Today `date.ToDate` only handles yyyy-mm-dd style input. Anything else, including an RFC 822 pubDate, falls through to the current time, and the existing test relies on that by passing "Mon, 01 Jan 2007". In `RSS2` the excerpt is cut from "[CDATA[" up to the first "]". So a description like "[1] xxx…" loses nearly everything, and an escaped description with no CDATA gives an empty excerpt. I'll make `ToDate` try an invariant-culture parse on its fallback path and still return Now when that fails. I prefer a general TryParse over a fixed format string because pubDates vary in whether they have a weekday, seconds and a "+0900" offset. For the excerpt, dropping the CDATA markers and then HTML-decoding before `deleteTag` covers both the CDATA and the escaped forms with one path, which scanning for "]]>" would not do.

The test that expects Now now has to use input that really isn't a date, such as "no date", because the old RFC string will parse. The RSS2 test should prefix the text with "[1] " so that a "]" inside CDATA no longer truncates, and still check the 255-character cut with "...". The item should carry an RFC 822 pubDate, so that it is selected and the raw string ends up in slot 6. A second feed with `&lt;b&gt;plain&lt;/b&gt; text` and a dc:date should pin the excerpt "plain text".